The comments in the grid paste handler misdescribe what happens when a pasted checkbox or combo-box value fails validation. They say only the current row is skipped, later clipboard rows still paste, and no warning appears, as if only read-only columns could stop a paste. Anyone reading or changing this code is misled. The comments, including the warning method's summary, should match how the paste really behaves.

The paste loop walks the clipboard rows and breaks out entirely when `_hasError` is set. Inside a row, a failed `ValidateCheckboxData` or `ValidateComboBoxData` call breaks the inner loop. The comment there says `_hasError` stays false, so the next clipboard row still pastes silently. The comment at the top of the row loop says only the read-only branch sets the flag. The read-only branch comment says "only" read-only columns add to `_errorsList`. The summary on `ThrowWarningMessages` says a warning appears only for read-only columns. All of this hangs on the claim that the validators leave `_hasError` alone. As far as I can tell, they set `_hasError` and record an error when they reject a value. I still need to re-read both validators to confirm this on every failing path. If they do, the outer check at the top of the next row ends the whole paste and a warning follows.

The fix is to correct the wording, not the behavior. The code already stops the paste and warns, which is what users expect, so I will not touch the break logic or the flag handling. I will reword all four places to say that a validation failure or a read-only column ends the whole paste and triggers the warning, and drop the "only". A test should paste several rows where an early row has an invalid checkbox or combo value. It should check that no later row is written, that the error list is not empty, and that the warning is raised.